Other code needs to know where the limited tricks begin in TrickDB, for example to tell gacha-drawable tricks from limited ones. Today that boundary is private, so it has to be duplicated. It should be readable from outside. The comment on ensureActiveAir also cites job numbers that mean nothing to readers and should say plainly what it does.

TrickDB keeps IdLimited as a private const set to 123. It marks where the limited tricks start, and the gacha draws only from ids below it. Any caller outside the class that needs the same split would have to hard-code 123, and that copy would silently drift if the table were ever reordered. Making the const public fixes this at low cost. A const is inlined at compile time, so callers pick up a changed value only when they are rebuilt. That is acceptable within one project. I prefer this to adding an accessor or an IsLimited helper because the value is a plain number, and callers can do their own comparison. I leave ActiveAirFree private, since nothing needs it.

While I'm in the file, I also reword the comment on ensureActiveAir. It names "job 20" and "job 14", labels that are unclear out of context. The new comment describes the case directly: giving back a rental can remove a rented trick that was the only active one. The behaviour does not change, so there is nothing new to test. At most a test could check that a caller's limited/non-limited split matches the gacha's.